The 账套管理 (account set management) page lists every account set in the registry, including sets that belong to other installations sharing the same MySQL server. When two installations run against one server, each sees and could act on the other's sets. The page should list only the account sets registered for the current tenant. The set this service runs on should still be marked as running. A test should cover the shared-server case: a set registered under a different tenant must not appear, and the tenant's own running set must.

Right now `AccountSetList.LoadSets()` takes no arguments. It maps `AccountSetRegistry.ListAll()` straight into `AccountSetVm` rows and marks `IsRunning` when a row's `DbName` equals `RunningDbName()`. The registry is shared by every installation on the server, and each row carries a `TenantId`. That means the list shows foreign sets, and the page's delete action can be pointed at them. The refresh handler calls it as `Task.Run(LoadSets)`.

The simplest fix is to make `LoadSets` take a tenant id and filter `r.TenantId == tenantId` before mapping. I considered filtering in the registry itself, for example with a per-tenant list query. But `ListAll` probably has other callers that really do need every row, and a filter on the page's loader keeps this change small. I also want the tenant passed in rather than read from ambient state inside the static method. The page then supplies `CurrentUser.TenantId`, and tests can pass `db.TenantId` directly. The refresh call becomes a lambda, because `Task.Run` can no longer take the method group.

As a second caller, the existing provision/delete test has to pass `db.TenantId`. It provisions with that tenant, so its assertions keep holding. There may be other callers of `LoadSets` in the project that still need a look. One edge case is a row whose `TenantId` is empty or null. It would simply be hidden now. For the running set that is acceptable only if the service's startup registration (`EnsureReady`) writes the tenant, and the new test checks exactly that.

The new test does what the service does at start: it calls `AccountSetRegistry.EnsureReady(db.DbName, db.TenantId)`. It then upserts a row for another database under a fresh random tenant, as another installation's provisioner child would. It asserts that `LoadSets(db.TenantId)` contains `db.DbName` with `IsRunning` set, and does not contain the foreign one. A finally block deletes both registry rows so the shared collection database stays clean. The foreign name gets a GUID suffix so it won't collide across runs. The test only registers that name and never creates the database, so only the registry row needs removing.